Dragging the write-position trackbar from one end straight to the other in a single step fails: the motor never reaches the far end. A full-range jump to the minimum should show -2147483648 in the text box and move the motor there, like any other move.

When the write position changes, the handler reads the motor's current position into sign_rpos. It shows sign_wpos in text_wpos and computes diff = sign_wpos - sign_rpos as an Integer. The minimum end is Integer.MinValue, and the maximum is probably near Integer.MaxValue. A jump between them gives a difference that cannot fit in 32 bits. VB's checked arithmetic then probably throws, and the move is never sent.

I'll make diff a Long and widen one operand with CLng before subtracting, so the difference is computed at full width. Clamping the target or splitting the move into steps would change behaviour users rely on. I still need to check how diff feeds the three scaled values passed to CPMotor_PP_MotionMove, so that nothing narrows it back and overflows there. The test should set the bar to Maximum, then to Minimum. It should check that text_wpos reads "-2147483648" and that Position(0, 1) is Integer.MinValue.